Gold packs in the cash shop never get their store product attached, so they show no localized price and may not be purchasable. The shop also fails to compile against the current cancellation API. Gold packs should match their real store products, and the shop should build again.

Two separate problems sit in this shop code. In the refresh callback, the guard uses `ctx.isCancellationRequested` with a lowercase first letter. The cancellation context now exposes `IsCancellationRequested`, so the current name probably doesn't compile. I'll switch to the PascalCase property and leave the logic alone, so a cancelled refresh or a null `_cashShop` still returns early and keeps the previous sections.

The second problem is where gold packs are built. Each IAP item is matched to a Unity Purchasing product by comparing `product.definition.id` against `iapItem.Id`. That `Id` is probably our internal catalog identifier, not the store product id, so `FirstOrDefault` returns null and every `GoldPackItem` gets no product. The fix is to compare against `iapItem.ProductId`. When `StoreProducts` is null, the `?.` still yields null, and items with no matching product still get a null product, so `GoldPackItem` must keep tolerating that. A test should check that an IAP item whose `ProductId` equals a store definition id gets that product, and that an unmatched one gets null.